The driver checks for the sampler's "instrument paused" failure code by comparing against the bare number 569 in several places. That is easy to mistype and hard to search for. The check should use the named ALS error value so the meaning is clear and stays consistent across files.

Right now the front and back pretreat status handling compares FrontPrepFailCode and BackPrepFailCode against the literal 569. On a match it copies WBLastSentCMD into WBLastFailedCMD and logs that the instrument is paused, so the command can be resent later and no warning is raised. Another file declares a local pauseStateErrorCode as 569 for the same meaning. Three copies of a magic number can drift apart, and a reader has no way to tell what 569 means without the comments. I'll compare against (int)AlsError.Err_WorkBench_Device_Paused in each place instead of adding yet another local constant. The enum already names this error, so the code has one source of truth.

The behaviour should stay identical, and that depends on the enum member's underlying value being 569. I still need to confirm that, or add it to AlsError if it is missing. The cast to int is needed because the fail codes are integers. The log text still says "(569)", which is fine as long as the value matches. A test should feed fail code 569 for both front and back and check that WBLastFailedCMD is set, and that other nonzero codes do not take the paused path.